When an item is picked by a package barcode on this maintenance form, the package unit and quantity are added to the end of the item description, for example " | CX: 12". If the same item is loaded again without clearing the field, the text is added again, and the description ends with the same suffix twice or more. The description should carry the package suffix only once, however many times the item is loaded. Separately, the stock lookup window opened from the item field is never disposed after it closes, so each lookup leaves a form behind.

When the item has an `_ItemBarra`, the price routine takes `_precoItem`, applies `PercAcrescDesc`, multiplies by `QtdEmbalagem`, and then builds the description from the trimmed current text of `edtItemDescricao` plus " | {Unidade.Descricao}: {QtdEmbalagem}". It appends unconditionally, and the comment above it already admits that calling it again repeats the suffix. The routine is probably reachable more than once for the same item, for instance when the item or quantity is edited again, so the suffix piles up.

I'll build the suffix once and append it only when the trimmed description does not already end with it. I compare against the suffix with `TrimEnd`, because the description is trimmed before the check. The suffix itself has a trailing space when `QtdEmbalagem` is missing, so this is more than a guard. An alternative is to rebuild the description from the item's base description each time, but that means fetching the base text from somewhere else. A check on the current text stays local to this block. One edge case: if the package changes to a different unit or quantity, the old suffix stays and the new one is added after it. This check does not handle that, and I'll note it so it gets a look. The price lines are unchanged, and so is the branch that has no barcode. A test should load the same barcode item twice and assert that the description ends with exactly one " | unit: qty" segment. It should also check that a plain description gets the suffix on the first load.

In the stock lookup handler, `FormRotConsultaItem` is created and shown with `ShowDialog` but never disposed. A modal form is not disposed automatically when it closes, so I'll wrap it in a `using` block. The code-splitting, the setting of `modeloTela` from the `VISUALIZAR_ESTOQUE_POR_GRUPO` parameter, and the dialog call all stay the same. Only the lifetime of the form changes.